The fiscal audit flags a document-series mismatch ("FISC-ERROR-...") whenever the record from the fiscal file carries a short series such as "1" while the stored document series is "001". These are the same series, so audits report false errors. Series values should compare equal regardless of leading-zero padding in the file.

Today the comparison pads the stored series, pclsDoc.Serie, to three digits with PadLeft (3, '0'), but the record's DocSerie is taken as-is from field 5 of the line. So a file series of "1" never matches the stored "001", and clsFunction.IsEqual fails. The existing comment even admits that the match works only if the file already carries three digits. Nothing legitimate is being caught here. It is purely a formatting difference.

I'll normalize at parse time, padding DocSerie to three digits right where the line is read. That mirrors how DocNum is already padded to nine just below. Every later use of DocSerie then sees the canonical form, and I don't need to remember to pad again at each comparison. I'll update the comment to say both sides are padded. PadLeft leaves values of three or more characters unchanged. An empty field becomes "000", which probably should still be checked against how an empty stored Serie pads. A test should pin down that "1" against a stored "1" or "001" raises no audit, and that "2" against "001" still does.